Two behaviours of the drawing have no automated check. When a user ticks HIDDEN or LOCKED for a layer in the layers dialog, nothing confirms that this reaches the layer's lines: a hidden layer's lines must become invisible and locked, a locked layer's lines must stay visible but inactive, and other layers must be left alone. Likewise, nothing confirms that an SVG path inside a transformed group lands where it should when the vector renderer imports it. These are easy to break silently, so both need tests that pin the expected results.

The layers dialog reacts to a tick through its Changed handler, OnLayerChanged, which gets an eInfo carrying the layer in Tag_O and the column tag in Spalte_Tag_S. I want to drive that handler the way a real click does, not set flags on the layer directly. Setting the flags directly would skip exactly the code that carries the tick down to the lines. The dialog lives on the application's default-instance forms, which sit in a My.MyProject type that the tests probably cannot reach by name. So a small Tick helper looks up My.MyProject in the DxfDocument assembly by reflection, reads the non-public static Forms property, and takes dlg_Layers from it. It then calls OnLayerChanged with Aktiv set to True and the left mouse button. I still need to check that OnLayerChanged can be called from the tests.

For the layer test I start from Fresh(), add three layers A, B and C, and draw one rectangle on each. Then I call Drawing_Done() so the lines exist before any tick. A gets HIDDEN, B gets LOCKED, and C gets nothing. C is the control that catches a handler touching every line instead of only its own layer's. The rule is that hidden implies locked, so A's lines must be neither Visible nor Aktiv. Locked does not hide, so B's lines are Visible and not Aktiv. C's lines stay both. I also check that there are 12 lines, three rectangles of four edges each. That catches a tick that drops or duplicates lines while it rewrites them.

For the SVG test I write a small file to the temp directory. It has a group with translate(100,50) around a path with scale(2), and the path is a closed triangle from (0,0) to (10,0) to (10,5). I import it with SVG_Import(D, True), which is how the vector renderer imports. With Render set to True, the SVG's downward Y stays as it is and no unit is asked for, so the numbers can be checked directly. The key case is the order of the transforms. The inner scale must apply first, giving 0 to 20 by 0 to 10, and then the group's shift moves that to 100 to 120 by 50 to 60. Applying them in the wrong order, or dropping the group's transform, gives a different Bereich. So I assert all four corner values to six places.

The path has no fill attribute, so it should take the default black fill and come out as exactly one render item. Assert.Single on Render_Items pins that down. It would fail if an unfilled path produced nothing, or if the closing Z split the path into pieces.